Two bugs show up at the end of a live. Cancelling a live mid-show still lets the timer run, so the end-of-live result flow can start behind the failure dialog before OK changes the scene. Also, a rank score below zero comes out as SSS instead of none.

Cancelling sets isLiving to false, and the comment there says that ends the throw and voltage chains. TimerRoutine never looks at isLiving, so it keeps counting down, and the end-of-live flow can start behind the dialog. The routine probably reschedules itself each tick, like the other chains. The fix that matches those chains is to have TimerRoutine check isLiving on entry and yield break before SetTime. The chain then stops at its next step instead of needing a separate stop call. A pass that has already passed the check still finishes, and I should confirm that is harmless.

In the rank function, the first branch requires result >= 0 && result < 0.0625f. A negative result matches no branch and drops to the final else, which returns SSS. Removing the lower bound, so that anything under 0.0625f counts as none, is simpler than adding a separate negative case. Tests should pin two things: a cancelled live never reaches the result flow, and a negative score ranks as none.